Updating a series from the library starts new episode downloads even when nobody is signed in to TikTok. Every other download first asks for a session. Library updates should do the same: without a sign-in, queue nothing and prompt the user to log in, rather than starting downloads that can't succeed.

Right now UpdateAsync only bails out when an update is already running (_updating) or the item list is empty. Then it goes on to queue downloads for the missing episodes. The constructor already receives a DownloadsViewModel, but the library view model throws it away. So the session check that the rest of the app goes through never runs here. I'll keep the downloads view model in a field and add _downloads.AllowsResume() to the early-return guard. Going by the new test, that check probably raises the "Log in to TikTok to download" toast itself. I still need to confirm that, along with what else it covers. Reusing it beats writing a separate cookie check in the library, because the prompt and the rules then stay identical everywhere.

The guard has to run before _updating is set and before CanUpdateAll is raised, so a refusal leaves the UI state untouched. The test should cover three things. With no session, UpdateAllAsync queues no jobs and shows the sign-in toast. After signing in, exactly one job is queued for the next missing episode. That job carries the subtitles setting, so SubLangs is "all" when subtitles are on.